Database connections saved from the contract form do not load back correctly. The user name and password are written to the registry under one set of value names, but the code that connects at startup, fills the user and password boxes when a grid row is picked, and runs database updates reads other names. Saved credentials then look missing and the connection fails. Every place that reads or writes these credentials should use the same registry value names.

In this file, two places read credentials from the per-database subkey under hivepath. One is the loop in ShowMainView that builds the connection string. The other is the grid-selection handler that fills DatabaseUserTextBox and DatabasePasswordTextBox. Both look up the user with valueuser and the password with valuewd. The save routine writes the user under a literal name and the password under an empty value name. DatabaseUpdateForm reads a literal user name and "dbuserpassword" for the password, and FormDataLoader reads the user under the result of StringDecoder.Decode and the password under an empty value name. So the writers and readers do not agree. When a value is missing, GetValue returns Nothing and the following ToString throws. The surrounding Try blocks catch that, so the entry just looks unconfigured.

I'll point both reads here at the shared names xuser and xpasswort, the same ones the save routine, FormDataLoader and DatabaseUpdateForm will use. Keeping a second pair of local names would only let them drift apart again. The password still passes through MapAndReverse with False on read, to match True on write. After this, valueuser and valuewd need a search for any remaining uses before I drop them. Entries saved under the old names will probably not be found and will need to be saved again. A test should save a connection, select it again and check that the user and password boxes show what was typed. It should also check that ShowMainView and the update form connect using those same stored values.